Several test methods in ScreensTests still carry work-tracking prefixes such as "Job9_", "Job10_", "Job12_" and "Job13_" in their names. These prefixes refer to internal bookkeeping rather than to behaviour. They clutter test output and will go stale once that bookkeeping is forgotten. The tests should be named only for what they check, for example that a levelled item is bought with coins after confirmation, so that a failing test reads clearly. Nothing about what the tests assert should change.

Several tests in ScreensTests carry a job-number prefix. These are the shop purchase tests (coins after confirmation, too little money, real-money item going to the store), the challenge completion test, the settings test and the cheats test. The rest of each name already describes the behaviour under test. The prefix adds nothing a reader of the test runner output can use, and it ties the names to a numbering scheme that means nothing inside the code. Other tests in this file, such as the ones above line 63, probably follow the plain descriptive style already. I'd still glance at them to be sure the naming ends up uniform.

The fix is a plain rename that drops the leading "JobN_" and keeps the remaining descriptive part exactly. I don't want to reword or shorten the descriptions. They already read as sentences, and keeping them lets anyone match the old and new names at a glance. The bodies, the [Fact] attributes and the assertions stay untouched, so nothing the tests check changes. Alongside this, the "Issue 9:" and "Issue 12:" prefixes come off the comments in MainMenuTests for the same reason. In the JsonClasses data class, the comment above MinFloor wrongly says "maximum floor", and I correct it to "minimum".

Because these are xUnit facts found through reflection, renaming them breaks no callers. It's still worth a quick search for the old names in CI filters, scripts or docs that select tests by name, since those would silently match nothing afterwards. No new test is needed. The check is simply that the suite still discovers and passes the same number of tests under the new names.